The market test methods carry numeric "JobNN_" prefixes such as Job12, Job13 and Job14. These refer to some outside work-item numbering that means nothing to someone reading the test list or a failure report. The test names should describe only the behaviour they check, so that results read clearly and stay stable if that numbering changes.

In MarketTests, three [Fact] methods start with a job number ahead of the behaviour they check: Job12_UpgradesBoughtAtListedPrices_ChangeTheNextGame, Job13_StoreItems_PricedByTheStore_UnpaidBuyErrors_UnreachableSaysSo_StarterRefused and Job14_RewardedAd_OncePerDayInMarket_VideoAdAfterGameOversPastFirstStages. The rest of each name already says what is being tested, so the prefix adds noise. It also ties the name to an ordering that readers have no way to look up. I am dropping the prefix and keeping the rest of each name exactly as it is. I am not touching the bodies, which set things up with OpenMarket, the OpenIAB.price override and the Play.Run taps.

Other test files probably use the same prefix pattern, but those are not changing. I should search the project for any filter, script or document that selects tests by a "Job" name and update it. Otherwise a run that relies on it would quietly stop matching these tests. No test logic changes, so nothing new needs pinning down. The only check is that the suite still finds and runs the renamed facts.